The wastewater report ("Abwasserberechnung") cannot be built through the shared report model base in this project. The model sets a validity property directly and passes isMainReport positionally. The report model should still hand List & Label a variable saying whether the calculation succeeded.

Today the WasteWaterReportModel constructor forwards variables, tables, layoutId, options and isMainReport positionally to its base. It then writes abwasserAuslegungsErgebnis.HasBeenComputedSuccessfully into an IsCalculationResultValid property. In this build that does not line up with the base class. The positional isMainReport probably lands on a different parameter, so I pass it by name: isMainReport: isMainReport. The base also probably does not offer the IsCalculationResultValid property to set, so I use AddVariables instead.

Rather than adding a property back to the base, I register a bool Field called "IsCalculationResultValid" through AddVariables. The layout reads report variables by name, so keeping that exact name should keep existing layouts working. The printed value has to stay the same. A test should build the model from a computed result and check that the variables reaching the List & Label print service include IsCalculationResultValid with true. With a failed computation it should be false. ReportBezeichnung should stay "Abwasserberechnung".